The component factory classes for the HTML controls (horizontal rule, list, link base, link, custom URL, URL, applet, URL window) override a creation method with an unreadable generated-looking name, __n44d8890f883820620ec58307, instead of a plain Create. The base factory keeps that odd virtual around only to forward to Create. This makes the factories hard to read, hard to search and easy to get wrong when adding new controls. I want every factory to override an ordinary Create(Component AOwner), with the extra indirection gone, and creation to behave exactly as before.

Right now each nested factory in this file overrides __n44d8890f883820620ec58307(Component AOwner). It builds the concrete control (TIWHRule, TIWList, TIWLinkBase, TIWLink, TIWCustomURL, TIWURL, TIWApplet, TIWURLWindow) with AOwner and returns it. In IWVCLComponent the base factory declares that name as a virtual that just calls Create(AOwner). Create itself is also there, and by default it uses Activator.CreateInstance on InstanceType. Why the odd name exists at all is unclear. It works only as an extra hop, and it hides which method actually does the work.

I plan to drop the forwarding virtual from the base factory and have every subclass override Create directly. Keeping the odd name and renaming only the base would leave the confusing identifier in dozens of places. Keeping both would leave two overridable entry points that could disagree. Overriding Create puts the concrete construction right where callers already go. Since Create in the base is probably virtual, the override compiles. I still need to confirm it is declared virtual, and with the exact same signature, including the object return type and the Component parameter.

Once the forwarder is gone, any factory elsewhere that still overrides the old name stops compiling. So the same rename has to happen in the other units: IWForm32, IWCompButton, IWDynGrid, the WAP forms and controls, IWSilverlight, IWBaseHTMLComponent, IWBaseWAPComponent and the rest. Two of those factories, TIWBaseWAPComponent's and one in IWBaseHTMLComponent, deliberately return null because their type is abstract. Those must keep returning null rather than fall back to the Activator default. I should also search for direct callers of the old name, which probably exist only inside the base class.

A test should ask each factory in this file for an instance with a given owner. It should check that the result has the exact concrete type and carries that owner, and that the abstract-type factories still return null.